Games often keep a set of related assets as one content folder, with one file per asset, and want to look each one up by a key taken from its file name. FolderIdAssets, which keys by int, relies on a generic folder loader for this. That loader needs to work with the current loading model: each file becomes its own asset on the same load group, and the folder reports loaded only once every file in it is. Load order must not depend on the file system, and an empty folder should be reported as an error rather than passing silently.

FolderIdAssets<T> derives from FolderAssets<int, T>, so the generic class has to exist here and follow the IAsset contract. Under that contract, an asset is queued on an OLoad group, which calls _Load. The asset counts as loaded when _Load returns true, or, if it returned false, once it later calls CompleteLoad. ScaledFont already loads a folder this way, with an IAssetBundle over its child assets. I'll use the same pattern. I create each child with the supplied constructor, register it under its parsed key, queue it on the same load and register it in the bundle. If the bundle is already loaded, _Load returns true. Otherwise it hooks evLoaded to call CompleteLoad and returns false.

I build the folder path from AppContext.BaseDirectory and con.RootDirectory, as fileUtils.ScaledFiles does for content. The child path is the folder Path plus "/" and the bare file name, since content paths carry no extension. Directory.GetFiles gives no guaranteed order, so I sort with StringComparer.Ordinal. That keeps queue order, and so start order within a priority, the same on every machine. The key goes through a virtual _CleanUpKey before the keyParser, so a subclass such as FolderIdAssets can probably trim a name before parsing it. Keeping a constructor delegate rather than a fixed type lets one class serve fonts, images and so on. The extension defaults to "xnb".

Edge cases: an empty folder goes to Core.RaiseError with the extension and path in the message. Two files that map to the same key make Dictionary.Add throw. This is probably right, but it is worth a look. OLoad.Queue already ignores an asset queued twice. Existing subclasses of FolderIdAssets still need checking against the new constructor signature. Tests should pin down the ordinal ordering, lookup through the indexer and Assets, the error on an empty folder, and that the folder is not loaded until the last child is.